The structure editor's "new structure" action does nothing, so a modder has no way to start a structure from scratch. Creating one should produce a structure the editor lists under a default name. It should load empty, accept placed parts, and save back to its own file.

Right now `newStructureFile` in `MAIN_structure_editor` has an empty body. The editor only works on structure files that already exist under MOD/structures. It has no name box, so I name the new file from the current date and time, the way the ship editor's default file names are built. I write every key the data panel saves, then a `<PARTS>` block with nothing in it. That should let the existing load and save paths handle the file like any other instead of tripping on a missing key. After writing it I call `loadStructureList` so the new entry appears straight away. The display name is "New Structure" and the filename key includes the `.txt` extension.

The test extends the existing editor test. It creates a structure, waits briefly and clicks the list entry whose name text is "New Structure". It asserts the map is empty, then places one part with index 0 and saves. In the saved file it checks two things: the filename line matches `STRUCTURE_LOADED_filename`, and the parts block holds exactly one Floor part.